Projectile setup and rotation in the game code branch on bare integer type codes such as 9, 10, 19, 20, 24, 28, 29 and 30. The collision block-scan counts divide by a hard-coded 128. Only the trailing comments say what each number means. The same codes are passed in from enemy classes that spawn projectiles, so a typo or a renumbering fails silently, and changing the block size means editing every call site. I want projectile, enemy and spawn code to refer to entity types and block width by name, with no change in gameplay behaviour.

Right now the projectile setup for player projectiles switches on `reference` with literal cases: 9 is the throwing sword, 10 the throwing axe, 29 the arrow and 30 the bolt. The enemy path does the same with 19 for the small enemy throwing axe, 20 for the large one, 24 for the enemy arrow and 28 for the boulder. A later rotation switch repeats 29, 30, 10 and 9. Each branch also works out `blocksRight` and `blocksDown` by dividing a sprite or bounding width by 128 and adding a margin. The margin is 2 for most player projectiles, 1 for the player arrow, and 1 for enemy projectiles. The meaning of every literal lives only in comments like "//THROWING AXE ENEMY SMALL".

The problem is that these numbers are a shared contract between files. The enemy classes call `addProjectileEnemy(19, ...)` and `addProjectileEnemy(20, ...)`, and the spawn switch in another file uses 0 through 27 for saws, chests, bats, blobs, skeletons, ogres and dispensers. Nothing ties a literal in one place to the same literal in another. A mistyped code compiles fine and just falls through the switch. The 128 is the block size of the level grid, repeated in every scan calculation.

I'll use the named identifier set that the other files in this change also reference, and keep each value the same as the literal it replaces. Examples are `ID.throwingSword`, `ID.throwingAxe`, `ID.arrow`, `ID.bolt`, `ID.enemyThrowingAxeSmall`, `ID.enemyThrowingAxeLarge`, `ID.enemyArrow` and `ID.boulder`. For the block size I'll use `Gameplay.BLOCKWIDTH`. These have to be compile-time constants, because C# `case` labels need constants. A readonly field or an enum would need casts or would break the switch. Since `reference` is used as an integer elsewhere, plain const ints probably fit best. Putting the block width on `Gameplay` keeps it next to the level logic rather than duplicating it per entity class.

Edge cases are mostly about preserving values exactly. The margins (+2 versus +1) stay untouched. So do the rest of each branch: damage, timers, rotation offsets such as +0.79f, and the `distance.X` slide. Integer division must remain integer division, so `BLOCKWIDTH` has to be an int. If it were a float, `Width / BLOCKWIDTH + 2` would stop truncating and change the scan counts. The `ID` values must also stay distinct. Duplicates would be a compile error in these switches, which is a useful guard in itself. Some comments in other files still say "type 19" or "128". I'll leave those or adjust them as I go, but they are not behavioural.

Other code has to change in step. Every `addProjectileEnemy` caller in the skeleton and ogre classes moves to the named small and large axe codes. The spawn switch moves to names. The dispenser remapping there assigns `reference = 21` and so on, and that needs a named target too. Wherever player projectiles are created with 9, 10, 29 or 30, the call site probably needs the same treatment. I still need to search for any remaining `/ 128` and bare codes across the project.

For tests, I'd pin down that each `ID` constant equals its old literal: 9, 10, 19, 20, 24, 28, 29 and 30 for projectiles, plus the spawn codes. I'd also check that `Gameplay.BLOCKWIDTH` is 128. For a representative projectile of each kind, `blocksRight` and `blocksDown` should match the old formula for a few widths, including one below 128 and one at or above it. A spawn of each enemy projectile type should still reach its branch and come out with its usual damage and timer.